After SessionStatistics is reset, a call logged for an API that was already seen before the reset is not counted. The statistics list stays empty, so the reported per-API totals under-report real traffic. Every call logged after a reset should show up, with only post-reset values.

Reset clears only Detail.ItemCollection. The private lookup cache that ItemByAPI keeps, keyed by "ServiceModule.FunctionClass.FunctionName", still holds the old entries. So when the same API is logged again after the reset, ItemByAPI returns the stale statistics object from the dictionary. LogAPIReply probably updates that object, but it is no longer in ItemCollection, so the call disappears from what is reported. The comment on Reset even admits this.

I could clear the dictionary from Reset, but it is private to the list, and Reset only reaches ItemCollection. The cache is also already documented as able to fall out of step with ItemCollection after deserialization or CopyFrom. So the simplest fix is in ItemByAPI: use a cached entry only if ItemCollection still contains that item. If it does not, fall through to the existing fallback scan, which probably creates or finds a fresh item. Contains is a linear check, which is acceptable at this size. I also update both comments. The test resets, logs a 5 ms call, resets again, logs a 7 ms call, and asserts exactly one item whose Summary.Total is 7.